The worksheet formatting code in the Xlsx charting namespace no longer builds against the current XML and numbering APIs. It still uses the old element and attribute types, the old local-name property on element names, and the old tree property on XML content. The worksheet needs to compile against the current API again, with unchanged behaviour for loading drawings, reading anchors and creating empty cells.

Today the worksheet reads the drawing relation id as an Xml.NodeAttribute and switches on anchor.Name.LocalId when walking the drawing part's children. When a cell slot is empty, it builds a new XmlElement and passes part.XmlContent.Tree as the owner, then stores a NumberAttribute(1.0d) under the style key. The XML layer these members belong to has probably been reshaped. Attribute indexers now hand back an IAttribute, names expose LocalNameId, the content container is reached through Content, and elements with styled attributes are modelled by Dalronia.Numbering.StyledElement. NumberAttribute probably lives in Dalronia.Xml.Attributes.

I could rewrite every XmlElement and NumberAttribute use in this large file with its new full name. Instead I add using aliases inside the namespace, so the existing names resolve to the new types and only the three call sites whose types or member names changed need editing. Typing relationId as IAttribute keeps the null check and ToString call working, assuming the interface provides a meaningful ToString. The anchor ids such as 3785 still need a check that they are the same values under LocalNameId. A test should load a sheet that has a drawing and check that its anchors are found, and add a value to an empty cell and check that it gets the style attribute.